The generated ICall export wrappers no longer compile against the current interop layer. The exception parameter of `IL2CPP.il2cpp_runtime_invoke` is now an output-only slot, but every `Register` and `icall_898A3523` wrapper still passes it as an in/out argument. All the export classes need to build again with the same behaviour: native exceptions still turn into managed ones, and the ulong result still comes back unboxed.

Each wrapper declares an exception slot, `num` here and `intPtr` or `exc` elsewhere, and initialises it with default. It then passes that slot by ref to `il2cpp_runtime_invoke` and hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The interop signature now expects `out`, so a `ref` argument is a compile error. The fix is to switch each call site to `out` and leave everything else alone. I could instead add a `ref` overload in the interop layer. That would keep two ways to express the same contract, though, and the native side only ever writes the slot, so `out` describes it honestly.

The existing default initialisations become redundant but stay harmless, so I leave them in place. The order of exception checking and unboxing stays the same: raise first, then read the boxed `ulong` from `il2cpp_object_unbox`. The same edit applies in PhysicMaterialICallExport, NORLAVEXUserICallExport, XDUserICallExport and the other export namespaces. Other callers of `il2cpp_runtime_invoke` probably need the same edit, and I still need to find them. A test should call both wrappers and check two things: a native exception is rethrown as a managed one, and the `ulong` value matches what the native method returns.